When the print shop panel is built, each result panel's text, warning signs and buttons end up as siblings of the panel instead of inside it. Hiding a result panel therefore leaves its contents visible. For example, the cut-off text still shows when there is no platform overlap. Each panel's contents should show and hide together with it.

The scene builder walks the panel's children by field name. It themes the ones that match fields, assigning buttons through ThemeButton, and destroys the rest. Everything it keeps stays a direct child of the panel, so parts like cutOffText, cutOffInfoButton and cutOffWarning sit next to cutOffPanel, not under it. The same goes for the thin-areas, floating-shapes and unsupported-shapes parts, and for the unchecked object's waiting and failed panels. When the print check logic deactivates a holder panel, its parts stay active. I'll add a step after the field loop that reparents each named part under its holder, using SetParent with false so local layout values are kept.

Finding parts by name is simpler than changing how they are created. The lookups use the null-conditional operator, so a part that is missing is skipped. A missing holder probably leaves its part at the root, which still needs a look. The mapping has to list every part. The order also matters: reparenting must happen after theming, because ThemeButton may replace the button objects. A test should check that after a check with NoOverlap, cutOffText is not active in the hierarchy.